When a round's countdown freezes while a Take is still on its way, say because Take was pressed in the last second, the reply arrives, clears the frozen state, and the timer stays stuck on the frozen value. Regaining focus or returning to the game can also leave no countdown running when the server time matches the old value, and the internet monitor can start more than once. The countdown should always resume after these cases.

Today the focus and pause handlers call StopCoroutine on timerCoroutine but leave the field set. When the server time comes back, the countdown restarts only if incomingTime differs from currentTime. So if the values match, nothing restarts, and the stopped coroutine's handle makes the timer look alive. I want every stop to clear timerCoroutine. The restart check should also fire when timerCoroutine is null. That keeps the no-jump behaviour for a countdown that is really running. StartGame also starts CheckInternetAndTimerContinuity every time it is called, and focus changes call it again. I will stop any existing internetMonitorCoroutine before starting a new one, so only one monitor runs.

In the Take reply, isTimerFrozen is set to false right away, but by then the countdown has already ended and nothing brings it back. Before clearing the flag, if it is still set, I call GetTimer so the server time restarts the countdown through the same path. I check the flag first so a normal Take, answered before any freeze, does not trigger an extra fetch. The test should freeze the timer, call SetTake, and then check that the timer text moves off the frozen value within a few seconds and that isTimerFrozen is false. Related fixes in the balance count-up and the spin sprite loop stop duplicate coroutines in the same way, and they get their own tests.